The integration test host that starts the service on a free port sometimes fails or talks to the wrong process. Other processes in the same test run can take that port first. Hosts should start reliably and only be treated as ready once they actually own their port.

Right now RunningHost picks a port with FreePort, starts the host, and waits for readiness by polling /health/live until it returns OK. There is a window between FreePort and the host binding. In that window another process in the same run can grab the port. Two things then go wrong. The host fails to start with "address already in use", and the failure simply surfaces through the catch that stops the host and rethrows. Or, worse, the readiness poll gets an OK from the other process's host and we return too early.

For the first case, when the host's Log contains "address already in use", I will retry StartAsync with the same home and settings. Any other failure still rethrows. For the second, I will accept OK only once Log contains "Now listening on", so we know this host bound the port. A guard around the bind itself isn't possible from here. A test should confirm that a port collision leads to a retry, and that readiness waits for our own bind.